Listing installed ODBC drivers can crash. When a driver reports a long attribute list, decoding the attributes reads past the end of the buffer and throws instead of returning the table. Checking whether a driver is installed leaves a registry key handle open on every call. Reading a result set into a table frees its column buffers only when the read finishes normally, so a cancelled or failed read leaks them. The driver list should come back intact for any driver, the install check should release what it opens, and result-set reading should always clean up.

The driver enumeration allocates `driverAttributes` as `kStringBufferSize` bytes but passes `kStringBufferSize` to the driver API as the buffer length. It then decodes `driverAttributesLength * 2` bytes as UTF-16. That count is probably in characters for the wide API, so the driver may write up to twice as many bytes as the array holds. Separately, `Encoding.Unicode.GetString` throws if the reported length times two exceeds the array. The decode also runs before `rc` is checked, so a stale or odd length on the last call can trigger the same exception.

I'll size the array at `kStringBufferSize * 2` so it matches what the API is told it can write. I'll also clamp the decode length with `Math.Min` against `driverAttributes.Length`, so a reported length never takes the read out of bounds. I'm not changing the length passed to the API, because doubling the byte array already covers a character count. Another option is to check `rc` before decoding, but clamping covers the overflow either way.

`IsDriverInstalled` calls `Registry.LocalMachine.OpenSubKey` and never disposes the key. Wrapping it in a `using` block releases the handle and still returns whether the key exists, and it works when the key is null.

In the result-set reader, `colsToRetrieve` is created inside the `columnCount > 0` branch and disposed at the end of that branch. A cancellation via `progress.IsCancellationRequested`, or an exception while fetching, skips the dispose. The collection probably holds native buffers bound to the statement. I'll create it before the `try` and dispose it in the `finally`, next to `SQLCloseCursor`. When there are no columns, it is now created and disposed empty, which costs nothing.

Tests should cover four things. Enumerating drivers, including one with a long attribute string, must not throw. `IsDriverInstalled` must return true and false correctly for a present and an absent driver. A cancelled or faulting table read must still dispose its column buffers and close the cursor. A normal read must produce the same table as before.